The generated NSX Policy SDK cmdlet classes for operations such as reading an LDAP identity source, or getting, deleting and listing L7 access profiles and entries, cannot be used from PowerShell. After the module is imported, commands such as Invoke-ReadLdapIdentitySource are not available, so users cannot read an identity source for a domain type or manage L7 access profiles. Each of these classes should appear as a proper Invoke-* command, and its -Server parameter and its fallback to the global default NSX connections should keep working as they do now.

InvokeReadLdapIdentitySource derives from PSCmdlet and declares an OutputType of LdapIdentitySource. It resolves its target servers once in BeginProcessing, from -Server or from global:defaultNsxConnections, and throws if none are found. ProcessRecord then reads the identity source from each server. What the class lacks is the Cmdlet attribute, and PowerShell needs that attribute to register a class as a command. So the code is there but unreachable. The L7 access profile classes (InvokeGetL7AccessProfile, InvokeDeleteL7AccessProfile, InvokeDeleteL7AccessEntry, InvokeListL7AccessEntries) have the same gap. The fix is to add the attribute with VerbsLifecycle.Invoke and a noun that matches the class name, here ReadLdapIdentitySource.

While I am in these classes I also want to drop the Server. prefix in Server.IServerConnection. Every cmdlet has a public property named Server, so writing Server.IServerConnection next to it reads as if it referred to that property. That is confusing and may also be a source of name-lookup trouble. The unqualified IServerConnection must still resolve, so I need to check that the interface's namespace is imported by a using directive in each file. If it is not, I add one. The change goes in four places in each class: the _resolvedServers field, the Server property, the List<IServerConnection> cast of the global variable, and the ProcessSingleServer parameter. The runtime behaviour stays the same. A global value that is not a List still becomes an empty array and leads to the error, and an exception from one server still stops processing of the servers after it.

A test should import the module and check that Invoke-ReadLdapIdentitySource and the L7 commands resolve, and that their declared output types match the classes. It should also check that calling one of them with no -Server and no global connections throws before any request is sent.